DMConflict is computed as the largest of BDX, DCONMS and DF across the ISO part data mappings, and each copy wraps the result in an explicit float cast it does not need. The code should read plainly with identical DMConflict values.

Today this mapping sets DMConflict by building a float array of BDX, DCONMS and DF, calling MaxMulti on it, and casting the result to float. The assignment only compiles without that cast if MaxMulti already returns float, so I need to confirm that before relying on it. If it does, the cast converts float to float and changes nothing. If it returns double instead, the compiler rejects the bare assignment, so a wrong assumption cannot slip through quietly. I am keeping the calls and arrays as they are rather than reworking them, because the goal is readability, not new behaviour.

The same cast appears in the sibling mappings, including the ones where BD or DF is preferred first. Another mapping has a float Math.Max over DCON and DCONMS and some (int?) casts on MasksSubNr comparisons, and I tidy those together. A test should pin DMConflict for a few inputs: the largest of the three wins, and a zero never beats a set value.